The guild screen tests stop short of guild wars. Nothing checks that, while a war is running and the player's guild is signed up, the guild hub's war button appears and opens the battle log. That screen should show the opposing guild's name, the player's battle keys, log rows for the war's start and the keys, and an active attack button. A regression test is wanted that boots the game into a running war and walks that path. Without it, a broken war entry point or battle log could ship unnoticed.

The guild screen tests boot the game against a fake server world and drive the UI by tapping, for example OpenChat taps the guild on the map and then the chat tab. None of them reaches guild wars. The example content now provides a GuildWarController with its values, a "war_event" GuildWarEvent loaded on demand, and a GuildWarUI with Battlelog, Guild, Leaderboard and Rewards states and four log-row prefabs. So the flow can finally be tested headlessly, and I want a test for the first thing a player sees.

The server state has to exist before boot, because the controller probably reads the war event when it starts. So I pass a setup callback, RunningWar, to Boot. It writes World.War with activeGuildWarEvent "war_event", times left for the event and the war, and a currentWar "w1" with participants g1 and g2 and no battles. Everything else goes in after boot, in OpenBattleLog. OtherGuild creates g1 "Ravens" holding Me and p2, and g2 "Wolves" holding p3. I mark g1 signedUp and give Me 3 battleKeys. Two members in g1 matches the event's minPlayersGuild of 2.

Opening the guild does not seem to refresh war data by itself. Joining a guild does that in the real game, so I call GuildWarController.Instance.PullEventData directly, with a comment saying why. Then I wait until SignedUp is true, until the guild info state machine is in "GuildHub", and until toGuildWarsButton is active. Only then do I invoke the button. Tapping earlier would race the fetch. After tapping, I wait for GuildWarUI's ui object and assert that it opened in "Battlelog", which matches the Activate transition in the example graph.

The test pins four things. guild2Name must read "Wolves", which shows the opponent was resolved from the participants. BattleKeysText must read "3". The GuildWarBattleInfoUI rows under logHistoryItems must be exactly WarStart followed by BattleKeys, in that order, so that an empty battles array gives no extra rows. The attack button must be active. I keep OpenBattleLog separate from the test so later war tests can reuse it.